The build reports a cluster of code-style warnings across the app: casts to the type a value already has, a local that is initialised to a value that is immediately overwritten, temporaries that exist only to be returned or dismissed on the next line, and results that are stored but never read. They bury real warnings and make the status-bar, permission, dialog and share code harder to read. I want these spots simplified so the warnings go away, with the app behaving exactly as it does now at runtime.

This is a readability and warnings pass, not a behaviour change. In this file the MainActivity attribute casts ConfigChanges.ScreenSize | ConfigChanges.Orientation to ConfigChanges, but OR-ing two members of the same enum already yields that type. The Meizu branch casts darkFlag.GetInt and meizuFlags.GetInt to int, which they already return. The MIUI branch declares darkModeFlag as 0 and then assigns field.GetInt(layoutParams) straight away, so the first value is never read. The transparent status bar branch builds systemUiVisibility from DecorView.SystemUiVisibility OR-ed with a StatusBarVisibility cast, then casts it to StatusBarVisibility again when assigning it back. The display-height helper puts rect.Bottom - rect.Top into a local only to return it.

In each case the simplest fix is to drop the extra cast or inline the value. I could add suppressions instead, but that would leave the noise in place and hide the same warning if it showed up somewhere it matters. For darkModeFlag I declare it where it is first assigned. The declaration was already inside the try block, so its scope does not change. If field.GetInt throws, the flag was never used before anyway.

The same pattern shows up elsewhere, so I handle those in the same sweep. The dialog button handlers cast d to Dialog into a local `_d` and then dismiss it; that becomes a single cast-and-call. Two permission checks compare CheckSelfPermission to (int)Permission.Granted. The return type there is probably the Permission enum already, so the int cast is redundant and the comparison reads better against the enum member. I should confirm the return type before relying on that. The helper that creates the GET request returns GetResponse() directly. UpdateLocalPackage awaits Task.Run without first holding the task in a variable. The three WeChat share paths store SendReq's bool in `ret` and never read it. I drop the variable and keep the call, so the request is still sent and Finish still runs afterwards.

The main risk is a silent semantic change from removing a cast, for example an overload choice or an enum comparison changing. Apart from the (int) on Permission.Granted, each cast I remove is to a type the expression already has, so nothing should resolve differently. There is little here to unit test. The useful checks are that the build produces none of these warnings and that the app still behaves the same. That means the status bar still turns transparent or dark on Meizu, MIUI and stock devices. Permission prompts still appear when access has not been granted. Dialogs still dismiss on OK and 取消. WeChat session, timeline and favourite shares still send.